The Microsoft sign-in path fills in the SMTP port as a bare 587 in two separate places. If the server settings for Microsoft accounts change, these spots can drift apart from the rest of the Microsoft configuration. The port should come from the same place that already supplies the host.

Right now `ApplyMicrosoftServer` and the view-model code that fills the SMTP fields both take the host from `MicrosoftSignInConfig.SmtpHostFor(account)`. Both hardcode the port as 587. So the host lives in the sign-in config while the port is repeated by hand in two methods. I want one source for both values, so I'm putting the port on `MicrosoftSignInConfig` as `SmtpPort` and pointing both assignments at it. I'm keeping `UseSsl = true` and the FromEmail handling exactly as they are.

A related cleanup elsewhere replaces a literal 15 MB attachment limit in the summary text with `EmailCampaignFileStore.MaxTotalAttachmentBytes`. Both constants need to exist with the same values as the old literals, 587 and 15L * 1024 * 1024. A small test should check that `ApplyMicrosoftServer` still sets `Port` to 587 and that the view model's `SmtpPort` matches after the fill-in.